Two DataManager method names are misleading. The getter and setter for the last chosen big-mode panel are named as if they handle a string, but they store and return a 1-based integer panel number. The block-state image saver is misspelled "Blcok". Rename them to describe what they actually do, and update every caller and test so behaviour stays identical.

In TitleManager, the big-mode branch runs when lastSelectStageLv is 5 or more. In two places it calls _dataManager.GetLastSelectBigmodeQStrFunc() and stores the result in an int, lastSelectBigQuestionNum. That number goes into scriptName for the QuestionState path and for the SaveBlockStateImage path. The DataManager comment calls the value the last chosen big-mode panel number, starting at 1, and it is loaded from "LastSelect/BigmodeQ.es" with a default of 1. The "QStr" suffix misleads anyone reading it. I am renaming the getter and setter to a "QNum" form. The storage key and the default stay the same, so existing saves still load. I am also correcting SetSaveBlcokStateImageQFunc to the proper spelling while I am in this area.

These are public method renames, so every call site must change or the build breaks. That includes both call sites in TitleManager, the block-state image saver, and the assertion in RuleTests. Callers of the setter probably exist elsewhere, possibly in the stage-select code, and I still need to find and update them. The existing test already checks that selecting panel 12 reads back 12 through the getter, so it pins the behaviour down once its call uses the new name.